The material tab of the building-component editor only displays a material. Its synonym list is always empty and the synonym count in the usage figures is always zero, even for catalog materials that have synonyms. None of its actions are connected to the data layer: saving the material, adding or removing synonyms, taking the μ values from the catalog, listing duplicate catalog materials, and turning a project material into a catalog material. Users should be able to do all of this from the tab and see the real synonyms, so materials can be maintained inside the editor.

Today the editor's hosting code gives the editor a reader for materials (`Baustoff = Baustoffreiter`) and a catalog material picker, and nothing else for materials. `Baustoffreiter` loads the record through `BaustoffCtrl` (catalog or project set), returns null when nothing is found, and fills `BaustoffreiterDaten`. It always passes `Array.Empty<string>()` as the synonym names and a `BaustoffVerwendungDaten` made of zeros. So the tab cannot show synonyms, and any write action it offers has nothing behind it. The editor side needs a group of material operations, and I provide them as a `Baustoffwege` object next to the existing entries.

I bind each operation to the controller that already does the work and do not duplicate logic here. Reading reuses `Baustoffreiter`. Saving goes to `BaustoffSchreiben`. Synonyms go through `BaustoffsynonymCtrl.Hinzufuegen`, `Entfernen` and `Lesen`. μ suggestions, duplicates and promotion to the catalog go through `BaustoffNachzug`. The synonym controller reports failure as a message string and success as null, so I add one small helper, `Meldung`, that maps this to `BauteileditorErgebnisDaten`: ok when the string is null, otherwise not ok with the text. For promotion, `BaustoffNachzug.AlsKatalogbaustoff` returns a `BaustoffCtrl.Ergebnis`, and I map its `Ok` and `Meldung` the same way. A shared helper for both paths would be possible, but the two result types differ, so two short mappings are clearer.

The catalog/project split creates several edge cases. Synonyms only exist for catalog materials, so `Baustoffreiter` reads them only when `katalog` is true and uses an empty list otherwise. The synonym rows go out twice: as plain names in the existing constructor slot, and as full `SynonymDaten` rows (id, name, language, source, shipped flag) in `Synonymzeilen`, so the editor can delete a specific entry. I put the synonym count into the last slot of the usage data. I should check that this slot really means synonym count. Taking μ from the catalog only makes sense for a project material, so `MueAusKatalog` returns null for catalog materials and also when `BaustoffNachzug` finds nothing. The `null!` is there only to satisfy the delegate's non-nullable signature, so the editor side has to handle null.

Duplicates always come from the catalog. When the editor works in a project build-up, those catalog entries appear in the pick list with a negative number, so `Dubletten` negates `b.ID` when `katalog` is false. This follows the sign convention I believe the project pick list uses. I will confirm it against how `Katalogbaustoffwahl` builds its `BaustoffWahl` entries before relying on it. Null names and groups become empty strings, the same as in the reader.

`Lesen` uses a null-forgiving operator on `Baustoffreiter`, which can still return null for a missing id. That is acceptable only if the editor treats a null result as "not found". I also need `System.Linq` available in this file for the `Select`/`ToList` calls, and I need to make sure `SynonymDaten`, `MueVorschlagDaten` and the `Synonymzeilen` property exist with these parameter orders.

Tests should cover these points. A catalog material with synonyms yields matching names, matching rows and the right count, and a project material yields none. `Meldung(null)` is ok with an empty message, and a non-null string gives not ok with that text. `MueAusKatalog` gives null for a catalog id. `Dubletten` negates ids only in the project case. A failed promotion passes its message through unchanged.